In the embedded-resource helpers under BRIVABEX.Helpers, the local holding the manifest resource stream is named `str`. That reads like "string" next to `String embeddedResource` and the string comparisons around it. Give it a name that says it is a stream, so both the binary-extraction and text-reading paths are easier to follow. Behaviour should not change.

Both loops work the same way. They match a resource name case-insensitively via `ToUpper()` and open it with `GetManifestResourceStream(s)`. Then they wrap the result in a `BinaryReader` or a `StreamReader`. The first writes `br.ReadBytes((int)str.Length)` out through a `FileStream` and `BinaryWriter`, and the second returns `sr.ReadToEnd()`. The short name `str` is easy to misread as a string, especially in the second method, where a `String` local sits right below it. I'm renaming it to `stream` at every use: construction, the reader wrappers, the `Length` read and the final `Close()`. A helper in a related file is getting the same treatment, with `flag` becoming `assertion_passed`.

I'm keeping this a pure rename. Wrapping everything in `using` blocks or checking for a null stream would be reasonable, but it changes behaviour and belongs in its own change. The `(int)` cast and its under-2 GB comment stay as they are. The new name has to be unique inside each `if` block, and it shadows nothing, so the rename should just compile. There is no new behaviour to test; the existing extraction and text-read tests should still pass unchanged.